Several designer test classes each carry their own private copy of the same helper that digs the live designer Container out of the hosted plugin by casting Plugin.RootVisual to MainPage and its Content to Container. Each copy also pulls in Silverlight.Hosting only for that purpose. The duplication means any change to how the running designer is reached has to be made in every test file, and the copies can drift apart. I want every test to reach the live designer through one shared place, with the per-file copies and their extra using gone and the test behaviour unchanged.

Today each test class in Workflow11.Designer.Tests defines its own static Designer() method. It returns (Container)((MainPage)Plugin.RootVisual).Content, and the tests call it to read WF11Elements, SelectedWF11Elements and SimpleShapeLeft. The condition, line, shape and import/export tests all repeat this body word for word. It is also the only reason these files have a using for Silverlight.Hosting, which is where Plugin comes from.

I'll move the lookup into one shared static helper in the test project, named Live, with a Designer() method that does the same cast. Every caller then becomes Live.Designer(). I could keep the local Designer() wrappers and have them forward to the shared one, but that leaves the same boilerplate in every file. Calling Live.Designer() directly is clearer, because it shows the value is read from the currently hosted plugin and is not held by the test. That matters because a new Session presumably resets the root visual. Helpers such as Condition(), Activity(k), Line(k), Start(), Finish() and Links() keep their shapes and only change what they call, so every assertion reads the same state as before.

Live has to sit in the test namespace and own the Silverlight.Hosting using. With that, each test file can drop the using and keep Silverlight.Host. Other test files that aren't in front of me may still hold a copy of Designer(), so I need to search the project for "Plugin.RootVisual" to catch them all. The change is a pure refactor, so no new test is needed. The existing tests should pass unchanged, and a build plus a full run is enough. That run covers selection, line geometry, import/export counts, and the copy-paste wiring.